The group-selection and manifest-update code in GameManifest is hard to follow because its locals carry meaningless names like dict2, dict3, dictGroups, version1 and version2. Someone reading the weighted pick or the saved-versus-new version comparison has to trace every assignment to learn what each variable holds. I'd like these locals renamed so the names say what they contain: running probability totals, the groups table, a single group, the saved version and the incoming version. Behaviour must stay exactly the same. This is a readability cleanup only, so the next person touching this logic can understand it quickly.

Today the selection method sorts `probabilities`, adds each `struc.probability` to `weight`, and stores each running total against its `UID` in a dictionary called `dict2`. It then draws `rnd` from `UnityEngine.Random.Range(0.01f, 1f)` and takes the first entry whose key is greater than `rnd`. In the manifest method, when saved data exists, one pair of variables (`dict3`, `dictGroups`) is reused first for the saved manifest's group entry and then for the freshly built `dict`. The manifest is re-saved only when the saved version is strictly less than the new one. The names hide which side of that comparison is which, and that is exactly the thing a reader needs to know.

I'm renaming locals only: `dict2` becomes `runningTotals`, `dict3` becomes `groups`, `dictGroups` becomes `group`, `version1` becomes `savedVersion`, and `version2` becomes `newVersion`. I'm deliberately not splitting the reused `groups`/`group` variables into separate saved and new copies, and not restructuring the loops. Either would go beyond a rename and widen what needs review. Every local is method-scoped, so nothing outside these methods should need to change. Still, I'll check the full bodies to make sure none of the new names clashes with an existing field or local, such as a `group` field on the class.

The existing comments record known quirks, and I'm leaving them alone. A zero-probability group repeats a running total, and `Dictionary.Add` throws on a duplicate key. If the weights sum to less than the draw, no group matches and `UID` keeps its previous value. The comparison stays `savedVersion < newVersion`, with the same strictness as before. No new test is strictly needed for a rename. If any exist, they should still confirm that the draw falls into the right group by running total, and that the manifest is re-saved only when the new group version is higher.